The race tests and the garage tests catch engine-reported exceptions ("[engine] ..." on stderr) in two unrelated ways. The race tests rely on an Errors capture kept inside RaceScene. Each test has to remember to assert it is empty, and some paths forget. The garage test classes each copy their own stderr swap and a Dispose check. Every test of the game should fail when the game's code throws, without per-test asserts and without duplicated setup. Scene-building code should hold only scene building. RaceScene also carries its own copy of the Children helpers that GarageScene already has.

Today RaceScene.Enter clears a static StringBuilder. The first time it runs, it wraps Console.Error in a nested Tee writer that appends every char and string to that builder and forwards them to the real stderr. Tests then read RaceScene.Errors and assert it equals "". That check only covers what is written after the last Enter, and only in tests that call it. Garage1Tests and Garage2Tests instead swap Console.Error for a StringWriter in their constructor and assert in Dispose that the output lacks "[engine]". It is the same idea written twice, and done better than the race version.

The cleaner home is one shared abstract base, GameTest, next to GameHost. Its constructor redirects stderr and its Dispose restores it and asserts "[engine]" is absent. xUnit calls Dispose after every test, so every derived class gets the check for free. I'd rather do this than make RaceScene's Tee public and reuse it from the garage tests, because it keeps test concerns out of scene code. It also resets per test rather than per Enter, so an error from a race entered earlier in a test still counts. I can then delete the Tee, the errors buffer, the Errors property and the System.IO and System.Text usings from RaceScene. I also drop every Assert.Equal("", RaceScene.Errors) and make Garage1Tests, Garage2Tests and the race test classes derive from GameTest.

RaceScene's private Children duplicates go away too. GarageScene's versions become public, and RaceScene already imports GarageScene statically, so its calls should still resolve to them. One edge case: the restore in Dispose has to happen before the assert, so a failing test doesn't leave stderr redirected for the next one. The tutorial and maximum-mode runs should still pass with the check coming from Dispose.